Three places run a single-value SQLite query, each with its own code, and they disagree on whether a NULL result comes back as DBNull or as null. The database services should share one way of reading a scalar, so NULL handling is the same everywhere.

Right now `PackagedDatabase` builds a command inline to read `Query.ContentDatabaseVersion`. `MarketplaceDatabaseService` and `LearnerDatabaseService` each have a private `ScalarAsync`. The marketplace one maps DBNull to null, and its foreign-key check depends on that through `is null`. The learner one returns DBNull as it is. I'll make one public static `ScalarAsync` on `PackagedDatabase` that takes an open connection, uses the marketplace's DBNull-to-null behaviour, and have the content-version read use it. Then I'll delete both private copies and point their callers at the shared helper. A shared static fits better than a base class, because these are separate sealed services that only need the connection.

The content version stays the same, since DBNull `as string` was already null. The learner side behaves differently only when a query returns NULL. `Convert.ToInt64(null)` yields 0, where DBNull probably threw a cast exception. So a NULL recognized-schema value now fails the `!= 5` check with `InvalidDataException`. Tests should check that a NULL scalar comes back as null and that non-null values pass through unchanged.